Several GUI singletons (the alert window, the server-communication indicator, the proxy and others) are still reached through a lowercase `instance` accessor, and troop data exposes its id as lowercase `uid`. Other singletons in the codebase, such as `Gui.Root.Instance` and `ShareDefenseDB.Instance`, already use PascalCase. This inconsistency makes the code harder to read and search. The defense-editing screen, and the other screens that use these members, should reach them under the PascalCase names `Instance` and `UID`. The save, alert and swipe behaviour must stay the same.

This defense-editing screen talks to several shared objects. When saving, it sets `GUI_ServerCommunicate.instance.show` to true, then calls `ShareDefenseDB.Instance.ApplyDefenseAsync`, and clears the flag in the callback. If the call fails, it takes `alertBasicC` from `Gui.SingletonBase<GUI_TownB_AlertWindowEx>.instance.realContents` and calls `showServerCommonError`. The confirm button reads `alertDefense` the same way. The swipe handler returns early when `GUI_TownB_AlertWindowEx.instance.gameObject.activeInHierarchy` is true. The close path either shows a basic alert or notifies `GUI_TownB_Proxy` through its singleton. `exchangeTroops` stores `troopsInfo_.uid`, or 0 when the argument is null.

There is no functional bug here. The problem is naming. The same file already mixes `Gui.Root.Instance` and `ShareDefenseDB.Instance` with the lowercase `SingletonBase.instance`, and troop data uses a lowercase `uid` where C# convention expects a PascalCase public member. I plan to rename the accessor on `SingletonBase` and the id on `TroopsData` at their definitions. Every call site then has to follow, because the old names will no longer compile. I could leave an obsolete lowercase alias on `SingletonBase` to avoid touching callers. That would keep both spellings alive, though, and defeat the point of the cleanup. A full rename, where the compiler finds every leftover, is more reliable.

Other files change with this one. The party editor uses the alert window, the communicate indicator, `HomeBackContents` and `tdata.uid`. The home/menu code reaches `PvP`, `Raid`, `GUI_TownB_FullHtmlWindow` and `GUI_TownB_MainContentController` through `SingletonBase`. The shop list also uses the alert window and `GUI_ServerCommunicate`. The rename must not catch accessors that only look similar. `ShareAction.instance` belongs to a different class and stays as it is in the shop code. I will still check whether that class derives from `SingletonBase` before leaving it alone. I will also confirm that `GUI_TownB_AlertWindowEx.Instance` resolves as an inherited static, the way the unqualified `.instance` did.

Behaviour at each site has to stay exactly as it is. In `exchangeTroops`, a null troop must still give 0. The save callback must still hide the indicator before it branches. It must still call `callback(true)` only when both `SERVER_DEFENSE_CODE.NONE` and `SERVER_CODE.NONE` hold, and otherwise show the error and call `callback(false)`. The swipe guard must still check `Gui.Root.Instance.isInputEnabled` first and then the alert window's active state. There is one nullability concern. The home code compares `SingletonBase<PvP>.Instance` and `SingletonBase<Raid>.Instance` against null. I probably need to make sure the renamed getter returns null in the same cases and does not lazily create an instance.

The compiler is the main test, because it will reject any leftover lowercase reference. Beyond that, I want a test that saving a defense with a failing server code still shows the common error and refuses to close. Another should check that a successful save closes the screen. A third should check that swapping in a null troop clears the slot to uid 0. A short editor check should confirm that swipes are ignored while the alert window is open.